Parsing a data package fails with unhelpful crashes instead of either working or naming the bad field. A comparison file containing XML comments fails to load at all. A person with no fields aborts the run. An Agent condition whose path finds nothing, or a field where no Agent candidate's condition holds, also aborts it. Table columns that never received a value raise NullReferenceException during type conversion. All of these should be treated as "no value" or "condition not met", so that valid packages parse and real data errors still surface with their table and column named.

The comparison file is loaded by walking ROOT's ChildNodes. OPERATE holds Action mappings, BASE holds field mappings, and every other element is an enum translation table keyed by its name. Each loop casts its items to XmlElement: directly for the root children, and through foreach (XmlElement child in ...) for the entries of OPERATE, BASE and the enum tables. ChildNodes also returns comments, whitespace-free or not, so any comment in the file makes the cast throw. I want only element children at every level, and SelectNodes("*") gives exactly that. It is a smaller change than adding NodeType checks to four loops, and it keeps the casts valid.

In the row-building switch, the Int32, DateTime and Decimal cases cast the column slot to string and compare it with "". A slot that was never filled is null, and null is not equal to "". So for Int32 the code goes on to parse it and throws a NullReferenceException. DateTime and Decimal follow the same pattern. The default branch calls objs[i].ToString() unconditionally and throws too. I treat null the same as "": it becomes null in the numeric and date cases, and stays null in the default case. I leave the existing parse paths alone, so a non-empty value that does not parse still reaches whatever error reporting is already there. That matters because the useful "table|column 字段数据为空或者不正确！" style message must still come out for genuinely bad data.

Leaf names arrive as pipe-joined paths such as "PersonInfo|A|B|#text", and the code strips the last segment with Substring and LastIndexOf("|"). A name with no "|" is an element with no children, like a person with no fields. For that name LastIndexOf returns -1 and Substring throws. Such a node has no field to record, so I return early before building the Attri. I could guard the Substring index instead, but returning early says plainly that there is nothing to do.

For BASE entries that go through Agent selection, the code takes the result of getAgentAttri and immediately sets its Name from cpcs[0].Target. When no candidate's conditions hold, that result can be null, and the assignment throws. Adding nothing is the right meaning, so I return in that case. Inside the condition check, eleNode comes from SelectSingleNode on the condition path. A path that selects nothing leaves it null, and reading InnerText throws. A missing node cannot satisfy an equality condition, so I fold the null check into the comparison and the flag simply is not incremented. I keep the existing rule that only cpcs[0].Target names the field.

I also need to update the comments that currently describe these crashes, since they would now be wrong. Other callers of getAgentAttri, if there are any, probably deserve a look for the same null handling.

Tests should run the parser on a comparison file with comments at every level. The package should hold one person exercising multiple values plus Int32, DateTime and Decimal fields, an Agent path that selects nothing, and a field whose only candidate fails, and another person with no fields. A later non-numeric value should then produce the exact table-and-column message, which proves the earlier cases pass rather than crash. A missing template file and an unknown Action should still fail the file. Any case that reaches the Access step should stay out of the tests, because reaching it ends the test process under Mono.